Callers of the database helper name the same date and generator modes in many different ways. Some use DateOnly/TimeOnly, others FieldDate/FieldTime, ValidarDtInicial, argDateTime or argDateTime24H. For drawing a new key they use Generator, Integer, INCREMENT or tgLast. That makes it hard to tell what a call actually does. The modes should be reduced to one clear set: Date, Time and DateTime for date fields, and Writing for drawing a new generator value. Every caller in this product/stock code should then use that set. Each field must keep the date or time value it is written with today.

In this file, a product with no similarity group (intCodSimilar == 0) gets a new CODSIMILAR from GeneratorID, called with enmTypeGenerator.Generator. The stock routine reads the server clock once. It formats dtField and hrField through getDbDateValue with DateOnly and TimeOnly. Each inserted stock row stamps DHALTER with DateOnly and DateTime.Now. The price update writes DTALTER and DTALTERPRECO as DateOnly, and HRALTER and HRALTERPRECO as TimeOnly, all from DataSistema.

The underlying problem is that enmTypeDateField and enmTypeGenerator have collected many aliases. Other callers spell the same intent as FieldDate, ValidarDtInicial, ConverterDateParaStringHora, INCREMENT, tgLast and so on. The enums are being narrowed to Date, Time, DateTime and Writing, so this file probably stops compiling until its references follow. I map each name one to one: DateOnly becomes Date, TimeOnly becomes Time, and Generator becomes Writing. The value each column receives must not change. I could leave the old names in the enum as obsolete aliases. That would keep the guesswork about which name means what, which is exactly what this cleanup is meant to remove, so I don't.

The generator mapping needs the most care. The comment on the CODSIMILAR branch says a new value is drawn, and other callers that used Integer, INCREMENT and tgLast also move to Writing. I still need to confirm in the database layer that Writing advances the generator and does not just read its current value. If it only read the current value, new products would share a CODSIMILAR with an older group. The same check applies to the REAJUSTES_PRECOS and LANC_FIN callers. The REAJUSTES_PRECOS caller sits in a retry loop, and its success depends on getting a fresh key on each pass.

Other files in the solution go through the same rename. Any remaining use of the old member names has to be found across the whole project, not just here. A test should create a product with intCodSimilar of 0 and check that it gets a CODSIMILAR different from the previous group's. It should also check that DTALTER/DTALTERPRECO still hold only a date and HRALTER/HRALTERPRECO only a time after a price update. Finally, stock rows inserted through the stock routine should still format DHALTER and the server date and time fields the same way they did before.